The nomenclature tests only cover the speciality and NSI endpoints when callers send the full payloads. Two lighter requests should also work and be tested. A speciality posted with just a name, ResearchAreaId and EducationalQualificationId should resolve its area and qualification from the register and get the next code. The NSI Filtered search should return the same tree when Offset and Limit are left out. Clients may send these shorter forms, so a regression in either should fail the suite.

The speciality test creates a speciality and checks that its code is "0406", the area counter padded to four digits, then "2". It also checks that IsVerified and the creating user are set. Posting the same name again, with different case and a leading space, must fail with Speciality_Exists. The request with ids alone probably takes a different path, where the server looks the area and qualification up itself. So I add a second creation that sends only ResearchAreaId and EducationalQualificationId, under a fresh name from Unique("Networks") so the duplicate check does not trigger.

For that second speciality I expect the code built from counter + 1. The counter value is read before the rejected duplicate, so this also pins that a failed insert does not use up a counter value. That looks right, but it is worth keeping in mind if the assertion ever fails. The code prefix and the "2" suffix should come out the same whichever way the area and qualification are supplied.

For the NSI endpoint, the existing Filtered call passes Offset 0 and Limit 10 and expects root, parent and child in condensedNsiNomenclatures. I repeat the same search with Code and RootId only and expect the same three ids, sorted. The server's defaults for missing paging must not reject the request or cut the tree short.